On the truck swap page, if the phone has no connection or the server can't be reached, the request to get a swap code or to send the swap throws and the page fails. A driver should see the normal "check your connection" error instead.

Today the two helpers on TruckSwapPage, the one that fetches a swap code and SendSwapTruck, call client.SendAsync and read the body with nothing around them. A network failure raises an exception out of SendAsync, which probably goes unhandled in the calling handler. The callers already branch on the string returned. The comments I want to leave say that "0" makes the caller ask the driver to check the connection, and that anything but "Ok" takes the caller's error branch. So I should return a value the caller already treats as failure rather than adding new UI paths.

I'll wrap each send-and-read in try/catch. On any exception, the code helper returns "0" and SendSwapTruck returns an empty string. I should still look at the callers to make sure "0" and "" really land in those branches. A non-success HTTP status still returns its body as before. Tests should pin that a thrown send yields "0" and "" respectively, and that the page shows the error instead of crashing.